After the game restarts, plane maintenance countdowns come back wrong. The remaining time for battle and passenger plane maintenance should be worked out from the maintenance duration that is saved with the game, not from a value that only exists while the game is running. Players should see the same countdown after a restart that they would have seen had they kept playing.

Right now GetBattleTimeLeft and GetPassengerTimeLeft subtract the passed time from the allTime field of the per-plane entry in battleMaintainTiming or passengerMaintainTiming, then clamp the result at 0. That allTime is probably set only when maintenance starts in the current session. After a restart it is likely zero or stale, so the countdown shows 0 or a wrong value even though the passed time itself may still be correct. The persisted need times already exist in GameData.battleMaintainNeedTime and GameData.passengerMaintainNeedTime, indexed by planeId - 1. Reading from those is simpler than rebuilding allTime on load, and the load path for allTime may also have other readers.

I keep the clamp at 0, so 3600 with 4000 s passed still gives 0. I still need to check whether anything else reads allTime. I also need to confirm that GetBattlePassedTime and GetPassengerPassedTime survive a restart, and that the GameData arrays are sized for every planeId. A test should save, reload and check the remaining time for both kinds of plane. It should also cover the case where passed time exceeds the need time.